The camera's perspective-to-orthographic zoom factor of 0.36 is hard-coded in two places: the game engine's zoom handling and the level loader. The value should be defined once, so tuning it can't leave the two out of step and produce mismatched zoom between play and loaded levels.

GameEngine converts the camera's z position into an orthographic size with Mathf.Abs(pos.z) * 0.36f and pushes that into both the Unity camera and the tk2dCamera settings. LevelSerialiser, when it reads a level's cameraZ attribute (defaulting to -10), computes the same conversion as Mathf.Abs(zoomZ * 0.36f). These are two copies of one magic number. If someone changes one and not the other, a freshly loaded level and an in-game zoom update would give different ortho sizes for the same z.

I'll replace both literals with a shared constant, GameDefs.kPersToOrtho. GameDefs seems to be where the game's definitions live, so it's probably the natural home. I still need to confirm GameDefs exists and give it the constant with value 0.36f, so behaviour stays exactly the same. The two expressions differ in where Abs is applied, but for a positive factor the results are equal, so I'll leave their form alone. I should also search for other uses of 0.36 tied to the camera. A test should check that a level with a cameraZ and the engine's zoom path produce identical orthographicSize values.